The command bar in ObjectGridControl is still started with application info taken from MyServices.Application.Info. Other controls and forms use My.Application.Info for the same purpose. This grid control should use that source too, so that all the command bars and selectors get their application info the same way.

Right now ObjectGridControl's setup passes MyServices.Application.Info as the first argument to CommandBar.Iniciar. The other arguments are consecutivoActual, Nombre, Me and Nothing. The same cleanup is going through DocumentListControl, RecordBrowserControl, InventoryMovementControl, frm_rRutaTrabajo and DocumentEntryForm, and there every Iniciar call on command bars, date selectors and code controls switches to My.Application.Info. frm_alProducto already uses My.Application.Info. If this control keeps the MyServices route, it is the odd one out, and it could hand the command bar different assembly metadata than its siblings get.

The fix is a single argument swap. The AgregarComando calls and their keys built from Nombre & CInt(objetoPadre) stay exactly as they are. I'm not adding any wrapper or shared helper. The other call sites reference My.Application.Info directly, so this one should too. I still need to look for any remaining MyServices.Application.Info references in the project. Once none are left, whatever backs MyServices can probably be checked for removal. A test should confirm the grid's command bar still loads its commands under the same per-control key.